When a player who is not in any team has the team screen open and the server sends a team-info reply carrying no team, the screen should stay as it is. It should keep offering the create button and leave its target text unchanged. No exception should be logged. This is a normal reply, and handling it should not break the screen.

The team screen, UI_PlayerTeam, is opened from the main screen's group button. While the player has no team it shows MyTeam/button__create and a target text. When S_TEAM_INFO arrives with type 0 and no team, the handler probably goes on to read team members or leader data that does not exist, and that throws. I still need to look at the handler to find exactly where it fails. The fix I want is to treat the empty reply as "still no team" and keep the no-team layout. I don't want to refresh the screen into a half-filled team view or clear the target text.

The test should open the screen and record the target text first. It should listen for exception logs through Application.logMessageReceived, send the empty reply, run the loop for half a second, and then unhook the listener. Then it should check three things: no exceptions were logged, the create button is still active, and the target text has not changed. This follows the same exception-capture pattern that another screen test in this batch uses.